Columns standing at a wall are still described with the old "end facing" and "mid facing" locations, which no longer match how they are named elsewhere: a wall end and a wall corner. The dimension lookup should use the wall naming while keeping the same wall dimensions.

GetCurrentDimensions checks m_location before m_shape. When the location is EndFacing or MidFacing and the shape is EColumnShape.Rectangular, it returns the wall dimensions. Any other shape at those locations falls through to null. The location enum probably now names those two cases WallEnd and WallCorner, so this switch has to follow. I rename the case labels and update the comment to match, and I leave the mapping alone. I prefer this to keeping the old names as aliases beside the new ones, because two names for one location would bring the confusion back. The using directives for RalroTia.Project.Integration and RalroTia.Project.Resource appear to be unused here, so I remove them, but I need to confirm the file still builds without them.

Edge cases come from the fallthrough. A non-rectangular shape, for example an L-shaped column, at WallEnd or WallCorner must still return null. Saved projects need a look as well: if the enum is written to XML by name, older files holding EndFacing or MidFacing may not load without a mapping. A test should check three things: WallEnd with a rectangular shape returns the wall dimensions, WallCorner with a rectangular shape does the same, and a non-rectangular shape at either location returns null.